The all-pipeline length statistics crash or misbehave when the app runs under a culture that uses a comma as the decimal separator, such as German. The per-layer totals should be the integer part of the length regardless of the current culture.

Right now `disLen` is built by formatting `dis` as a string and cutting it at the first "." before converting it back. Under de-DE the formatted number uses a comma, so `IndexOf(".")` returns -1 and `Substring` throws. A total that happens to be whole probably formats with no separator at all and fails the same way in any culture. Round-tripping a double through text just to drop its fraction is the real fault. Passing an invariant culture to `ToString` would only patch the separator, so I use `Math.Truncate(dis)`. It keeps the integer part, rounding toward zero as the substring did, and never touches formatting. The value still goes into `pipeLineDis` under the layer caption.

For the test, I switch the thread's `CurrentCulture` to de-DE and run the other statistics menu entry, `管线长度统计ToolStripMenuItem`. I expect "给水管线|6|760;燃气管线|5|522" and restore the original culture in a `finally` block so later tests are not affected.